In the wiring views, ticking the Power Wiring box does not draw the power wires. Unit shapes are also not locked during hand wiring, so they can be moved by accident. The box should draw the power wires, and units should stay fixed while wiring.

Today InputWiring and InputPowerWiring are separate members of the mode enum, with implicit values after Wiring and PowerWiring. Code that reacts to Wiring or [Select] probably does not treat them the same way. That would explain why the box skips the power-wire redraw and why the units' shapes are never locked. Adding the two input modes to every check would spread the fix across many places. Instead I alias them: InputWiring = Wiring, and InputPowerWiring = [Select]. That follows the existing pattern, where Tube equals 冷媒配管 and PowerDrawing equals [Select]. Existing branches then cover the input modes without extra code.

Aliasing shifts the implicit numbering, so CentralPipe needs an explicit value of 18 to keep its number and to avoid landing on PowerWiring. I still need to check three things. First, any Select Case that has separate branches for the aliased names, because after this change only the first matching branch runs. Second, any stored or compared integer values for the old numbers. Third, any place that relies on ToString of these modes. The test should open the wiring view, tick the box, and assert two things: power wires exist, and the first indoor unit's shape is MoveLocked.